The firmware upload routine in this dialog uses misleading local names. The value called `originalBaudIndex` is not an original or restored rate at all: it is the index of the bootloader baud rate the user selected. Each firmware line being sent is called `ScriptLine`, which suggests a script rather than a firmware file. That makes the pacing and "C Max Baud" logic hard to follow and easy to misread when debugging uploads. The names should say what the values are, with upload behaviour exactly as it is today. Nearby dialogs have similar unclear names that should get the same treatment.

The upload loop reads the firmware file into `programLines` and, before the loop, records `Array.IndexOf(_baudRates, bootloaderBaud.Value)` into a variable named `originalBaudIndex`. The comment beside it says it assumes the link is already at the proper rate. So the value is the index of the bootloader baud the user picked, not anything being saved to restore later. The only "original" thing the method restores is `originalTimeout`, and having two "original" variables that mean different things is where the confusion comes from. The per-data-line delay divides the character count by `_baudRates[originalBaudIndex]`, and a reader could easily think it uses a pre-upload rate.

Inside the loop, each entry of `programLines` is held in `ScriptLine`, which is also capitalised, unlike `programLines` and `originalBaudIndex`. The comment already calls it the "Line in the firmware file", so the name disagrees with its own comment. Lines are either colon-prefixed command lines, a "C Max Baud" directive, or data lines sent with `WriteLineNoResponse`. All of them come from the firmware file, so `firmwareLine` fits every branch.

I will rename `originalBaudIndex` to `bootloaderBaudIndex` and the second lookup inside the "C Max Baud" branch, `originalBaudIndex2`, to `bootloaderBaudIndex2`, so the pair stays visibly related. I could fold the second lookup into the first, since both compute the same `IndexOf` on `bootloaderBaud.Value`. But that changes structure, and whether the value can differ between the two points needs a look first. A pure rename keeps the risk at zero. For the same reason I leave `ParsedScriptLine`, `TimeoutSec` and `TimeoutLocal` as they are. The `Math.Min` in that branch compares an index with a parsed baud value, which also deserves its own look. It is out of scope for a naming pass, and I won't touch it here.

Every use has to move together. That means the colon check, the `Split` call, the `StartsWith("C Max Baud")` test, the `MaxBaud` parse, the `WriteLineNoResponse` call, the delay length, and the comparison that decides whether to `continue`. If any one is missed the build fails, which is the useful safety net for a rename. The string literals and arithmetic stay byte-for-byte identical.

The sibling dialogs get the same cleanup. In the device-add dialog, `modusID` becomes `modbusID` and the range search's `ID` becomes `startID`, pairing it with `endID`. In the script editor, `exDev`, `exOpt`, `c`, `d`, `ssp` and `sg` get names that say what they hold, such as `newDevices`, `conflicts` and `saveSetpoint`. In the chart import, `count` and `lastColor` are really indices, and `sery` is a series, so they become `colorIndex`, `lastColorIndex` and `series`. None of these change logic.

Since nothing behavioural should move, the main check is that the project compiles and existing tests pass unchanged. If there is coverage for the upload loop, it should confirm three things: the inter-line delay is still computed from the selected bootloader rate, a "C Max Baud" line that yields no change is still skipped, and colon lines are still parsed into timeout and command parts. For the device dialog, a duplicate Modbus ID on a connection should still be rejected for both BASIS and CODA devices.